In PhasmidOutpost, the shield-generator and defeat logic uses placeholder local names such as num, flag and component. A reader has to trace each loop to learn what the variable means. The ask is to give these locals names that state their purpose: a count of alive generators, whether any generator is still alive, and the AI playlist of each fleeing enemy. Behaviour must stay exactly the same. Nearby gameplay classes are being cleaned up in the same way.

GetNumberShieldGeneratorsAlive counts the m_shieldGenerators entries for which IsDestroyed() is false, and keeps that count in a variable called num. OnShieldGeneratorDestroyed sets flag to true and breaks out on the first generator still standing. When no generator is left, it cuts the recharge and the power. In the defeat handler, each enemy-team target is asked for its NonPlayerShipStandardAIPlaylist, stored as component, and told to Flee() if it is not null and CanFlee(). None of these names says what the value holds, which is the whole problem. I'll rename them to aliveCount, anyAlive and aiPlaylist. The same kind of cleanup is happening in MedicalBayStation, the boarder search instruction and ShipStandaloneTurret, so the naming style should match across them.

I could fold the two generator loops into one helper, since OnShieldGeneratorDestroyed is really checking whether the alive count is zero. I'll leave them apart, though. That would change control flow: the early break would be replaced by a full count. The scope here is naming only. Every rename is a local inside one method, so nothing outside the file is affected. All conditions and loop bodies stay as they are, including the negation in if (!anyAlive) and the null check before CanFlee(). There is no new behaviour to test. The existing shield-down and fleeing-on-defeat behaviour should still hold, and a compile plus a play-through of destroying every generator is probably enough to confirm it.